A MAC address input test repeats the same reflection lookup of TextBox's non-public OnKeyPress method twice on long, hard-to-read lines. The lookup should happen once and be reused, so the test reads clearly and is easier to maintain.

The test fills the box from MacBox(panel, 7) with a complete address, "00-11-22-33-44-55". It then simulates two key presses by calling TextBox's protected OnKeyPress through reflection. The first is an extra '6', which should be marked Handled. The second is Backspace, which should not be. Each call does its own GetMethod lookup with NonPublic | Instance binding flags, written inline, so the same long expression appears twice. That buries what the test is checking and invites the two copies to drift apart.

I'll fetch the MethodInfo once into a local, onKeyPress, and call Invoke on it for both event args. This stays a small local change instead of a shared helper, because only this method needs it. Behaviour doesn't change. The test should still check that a seventh-group character is rejected on a full address and that Backspace passes through.